Several identifiers in the save-a-reading flow no longer say what they hold, and that makes the dialogs harder to read and maintain. In SaveAReadingTwo, the menu item named for saving actually opens the saved-readings list. The load handler is named after a different form. The selected label is stored in a field with a cryptic name. The label dialog exposes a public field with an "ID" suffix, but it holds a whole label object.

I want these names, and a few terse locals and a generic menu handler in nearby forms, to describe what they are. The behaviour must not change.

Right now SaveAReadingTwo has a menu item called SaveMenuItem. Its text is "Saved Readings" and its click handler opens a SavedReadingsPage as a dialog and then refreshes the form. It does not save anything. The actual save runs from a separate path, which validates the note and then calls SaveReading with the reading, the decimal places, the selected label and the note text. So anyone reading SaveMenuItem_Click expects a save and finds navigation. I'll rename the member to SavedReadingsMenuItem and its handler to SavedReadingsMenuItem_Click. The field declaration, the construction in InitializeComponent, the MenuItems.Add call, the designer comment and the event wiring all need the new name.

The Load handler is called SaveAReading_Load. That name belongs to the other dialog, SaveAReading. I'll rename it SaveAReadingTwo_Load so it matches the Resize and KeyDown handlers, which already carry the form's own name. The field pil holds the Labels passed in as selLabel, so I'll call it selectedLabel. It is read in the constructor's ColourText call and in the SaveReading call, and both need updating. In the load loop, n1 becomes note. Every use of it needs the rename: the null check, the comparison against Settings.LastSavedNote, the Items.Add calls on both branches, and teBox.Text. The CodeIsChangingSelectedIndex flag around the selection stays exactly as it is.

In SaveAReading, the public field SelectedLabelID holds a Labels object, not an id, so I'll rename it SelectedLabel and fix the summary comment that mentions it. It is public, so its callers have to change with it. The caller that passes it to SaveAReadingTwo.SaveReading when Settings.SkipNotes is set needs updating, and so does the one that constructs SaveAReadingTwo. I'll search the project for any other readers before finishing. The local l that enumerates labels becomes labels. The out-of-range check compares the reading with HighLimit and LowLimit using strict greater-than and less-than. It must keep those operators and only change the receiver name.

In the form with the OKmi menu item, the handler is still called menuItem1_Click. I'll rename it OKmi_Click and update both the event wiring and the Enter-key path that calls it directly. In that form's details code, labelName, ln and un become label, labelText and userName. The TryGetValue comment refers to the variable by name, so it changes too. The null handling has to stay identical: a missing label or a null label name shows as empty, and a missing user shows as empty.

I considered renaming only the private members and leaving SelectedLabelID alone, because it is the one name that crosses files. But it is the most misleading of them all, and the callers are few. Dropping the suffix is the point of the exercise, so I'd rather take the wider edit now. A compatibility alias would just keep the wrong name alive.

Nothing here should change behaviour, so the compiler catches most mistakes. Designer-wired handlers are the real risk: a rename missed in the += wiring would fail to build, but a handler left orphaned would silently stop firing. I'll check each one. For tests, the existing SaveAReading tests read SelectedLabelID in three places. They have to read SelectedLabel and keep asserting the same things: "Fridge" after the out-of-range warning, "Freezer" without a warning, and null after Cancel. It would also help to have a test that clicking the "Saved Readings" menu still opens the saved-readings page, and that the last saved note is still preselected on load.